Every holo component declares its type identifier with an explicit ushort cast on a small integer literal, for example new HoloTypeIdentifier((ushort)11). The cast adds noise and makes these many near-identical declarations harder to scan and copy. I want them written plainly, with just the number, and consistent across all component files, including the legacy namespace. Each numeric identifier must stay exactly the same, because these values identify component types in the stream.

Each component class has a static typeIdentifier built from a literal such as 11, 16, 17 or 18, always wrapped in (ushort). If the HoloTypeIdentifier constructor takes a ushort, the cast does nothing: C# implicitly converts a constant int expression to ushort when the value fits, and every value here fits, the largest being 302. So dropping the cast should produce identical values. I still need to check the HoloTypeIdentifier constructors before doing this. If there is also an int overload, or one taking another type, the bare literal binds to that overload instead. That only matters if the overload does something different, so I want to confirm it does not, or that it ends in the same stored value.

I will make the edit everywhere the pattern appears, not just in this file. That includes the asset, behaviour, metadata and script components, the legacy CustomMaterialRecordHoloStreamComponent, and RootMetadataHoloStreamComponent's rootMetadataTypeIdentifier. This keeps the style uniform. The numbers themselves must not change, since they probably serve as keys for registering or deserialising components. A good test builds each component, reads its ComponentTypeId and checks it against the expected number. It should also check that all identifiers remain distinct, so nothing collides.